The yes/no chooser partial still uses leftover names. Its tiles are called One and Two, and the selection method's parameter is called numLiving, which look copied from a numeric chooser. A comment is needed just to say that One means Yes and Two means No. I want the names to describe what they hold, so the code reads plainly. The behaviour should not change at all.

At present SetSelectedElement takes a YesNoEnum called numLiving. It switches on it, turns the One tile white for Yes or the Two tile white for No, recolours YesLabel or NoLabel, and then stores the value in _selectedElement. DeSelectAll resets whichever tile _selectedElement points to back to DinghyColors.TransparentBlue and sets that label back to white. The logic is fine. The problem is the names. They don't match the enum cases, and a comment has to translate them.

I'll rename the parameter to choice and the tile elements to Yes and No, which matches the existing YesLabel and NoLabel. Then the mapping comment is not needed, so I'll shorten it to only say that values other than Yes or No are stored with no tile highlighted. The tile names probably come from x:Name attributes in the companion XAML, so I need to rename them there too. I also need to check for any other code-behind or handlers in the file that still refer to One or Two. I'll grep the project for other uses. A quick check afterwards is that selecting Yes or No, then deselecting, still highlights and restores the same tiles as before.